Several host-driven UI test classes each carry their own private copy of the same helpers. One helper logs in, dismisses the push-notification prompt, and opens a side-menu row. Another sends a run of commands and expects "ok" from each. The copies have started to drift in signature and naming. I want one shared version that every test class uses, so the steps behave identically everywhere and a fix only has to be made in one place.

This test class has a private static OpenMenuItem that returns the final screen. Another class has a void copy with the same body. Several classes each define a private Run that loops over commands and calls HostLoginTests.Ok on each answer. One class calls a helper named Do in that same pattern. Every copy prefixes Login and Ok with HostLoginTests, because those helpers already live there as internal statics. The natural home is HostLoginTests: I'll add internal Run and OpenMenuItem there, with OpenMenuItem returning the screen string. Callers that don't need the screen can ignore the return value. Each file then gets a using static on HostLoginTests, so calls read unqualified. Here that means deleting the private copy.

I need to watch for name clashes. One file still declares its own private OpenMenuItem, and another has a Lisa-specific helper. The class's own members take precedence over the using-static import, which is fine, but each of those still needs a look. Do calls should be renamed to Run. No behaviour changes, so the existing tests passing unchanged is the check.